The code-table list class BLColMaTenParent repeats almost all of BLColIndex: the sorted store keyed by Count, Add, Count, LoadAll, enumeration and the setup of new rows. The two copies have already drifted, since only one passes ACCWork to new rows. I want the code-table list to reuse the look-up list's behaviour so that fixes land in one place, while it still produces and returns BLMaTenParent rows.

Today BLColIndex keeps a private SortedList keyed by each object's Count. Its LoadAll builds a plain BLIndex for every row of TableName_Load_All and copies DBWork, DataIOMethod and Title onto it, but not ACCWork. BLColMaTenParent has its own copy of the same list, Add, Count, LoadAll and GetEnumerator, and a private NewItem that does copy ACCWork. I make BLColMaTenParent inherit BLColIndex. That means the base has to say what kind of row it builds, so I split row creation in two. An overridable NewItem returns only the bare typed object, and the subclass overrides it to return a BLMaTenParent. A non-overridable NewRow then copies DBWork, ACCWork, DataIOMethod and Title onto whatever NewItem returns. LoadAll and the subclass's add-dialog both call NewRow, so subclasses cannot forget the shared setup. As a result, BLColIndex.LoadAll now also passes ACCWork on.

Several other things have to change with it. mCol becomes Protected, because the subclass's Remove and Clear still use it directly. Add takes its argument ByVal rather than ByRef, because passing a BLMaTenParent variable ByRef to a BLIndex parameter needs a copy-back narrowing. BLMaTenParent must derive from BLIndex for the override to compile, which still needs checking. The parameterless constructor passes Nothing as the table. A test should check that LoadAll on a BLColMaTenParent returns BLMaTenParent items carrying ACCWork, keyed by Count.